The cash-desk and SCO tests still seed and check money as decimal rubles (50.00, 90.00), but SALES and price tables now store sums in minor units (kopecks). They also assume each receipt leaves a single SALES row. The tests should assert the real stored values and pick out only the actual sale rows.

This test sells two units of article 100 and then reads SALES by SALESNUM alone. It expects one row with SALESSUM 90.00. Prices are moving to integer minor units: the fixture now seeds PACKPRC 5000 instead of 50.00. So the stored sum becomes 9000, and the old decimal expectation fails. A receipt can also probably write more than one SALES row under the same number, with rows other than the sale itself carrying a nonzero SALESTAG. That would make Assert.Single fail for a reason that has nothing to do with the sale.

I filter on SALESTAG = 0, which the other tests already use for the real sale row, rather than relaxing Assert.Single. That way the test still proves exactly one sale line was written. I keep the code, count and cashier checks as they are. The same edits are needed in every test that seeds PACKPRC or sums SALES, including the unfiltered SUM and COUNT queries in the SCO tests. The assertion should pin down 9000, meaning 2 × 5000 less the 10% discount.